The GST missing-field check in DradeVel.BL no longer builds. The pair type returned by GetVTypesByBaseVType now names its identifier ID, not Id, and every voucher-type group test in this check still reads the old member. The check must compile again and keep deciding, as before, whether the current voucher type belongs to the invoice, debit/credit note, export, AGS, import, posting, delivery-note, bill or credit/debit groups. This matters because those decisions pick which header and body fields are reported as missing from a voucher's edit layout.

The check walks the sections in objFS.lstSec and, for the voucher type in objFS.iVoucherType, builds SQL that reports layout fields the voucher lacks. Nearly every branch first asks whether that type is in one of several lists: lstInv, lstDNCN, lstEXP, lstAGS, lstIMP, and the locally fetched lstPosting, lstAll, lstBillVTypes and lstCreditDebit. Each test reads `Where(x => x.Id == objFS.iVoucherType.ToString()).Count()` and compares the count with zero, either `> 0` or `<= 0`. iVoucherType is an int, so the current code compares a string Id against the int's text.

The pair type behind these lists now exposes its identifier as ID. I think its type may be numeric rather than string, but I still need to confirm that. Either way, every `x.Id` in these predicates stops compiling. This is a rename I have to carry through. No rule about which fields are required changes.

I'll write each predicate as `x.ID.ToString() == objFS.iVoucherType.ToString()`. The simpler option is `x.ID == objFS.iVoucherType`, but that only compiles if ID is numeric, and it would break again if the member's type moved. Converting both sides to text works whether ID is a number or a string, and it keeps the original comparison on text. I'll leave the `.Where(...).Count()` form and the `> 0` / `<= 0` tests alone. Switching to Any() is tempting, but it is unrelated. In this pass I only want the member access to change, so each branch behaves exactly as it did.

There is one thing to watch. If ID is a string and some entry's ID is null, `x.ID.ToString()` throws, while the old `x.Id == ...` just returned false. I need to check whether GetVTypesByBaseVType can ever give back a null identifier. It probably fills ID from a voucher type column that is never null, but I should confirm that. Separately, `oEtin.Id == 1` in the e-commerce GSTIN block stays as it is. oEtin is probably a different type, and I need to check that it still has an Id member. The same goes for any other place in the project that reads the old member of this pair type, because those will fail to compile in the same way.

Every branch should pick the same outcome as before. For an invoice-group voucher type with body-field checking on (iEnableCrDrBodyFldsQuery above zero), Place of Supply is looked for in the body. Otherwise it is looked for in the header. Is IGST is required in the header only when the type is in none of lstInv, lstDNCN, lstEXP and lstAGS. Type of Delivery Note is considered only for types in lstAll. In shipping mode 2, shipping fields apply only to types outside lstEXP. Inclusive Tax follows lstAGS, Bill fields follow lstBillVTypes, and the credit/debit body handling follows lstCreditDebit. Type of Purchase is required for lstIMP, and for "CN-Purchase" or "DN-Purchase" sections outside lstInv.

Tests should run the check for one voucher type from each group and for a type in no group, and confirm that the missing-field messages match those produced before the rename. One test should pin the IGST case, where the type is in none of the four groups, so the negated counts are exercised. Another should pin the CN-Purchase and DN-Purchase rule, where lstIMP membership or absence from lstInv decides whether Type of Purchase is required in the body. A further test should set the voucher type to a number that appears in a list, to prove the text comparison still matches when ID is numeric.